When the admin console snap-in shuts down, the strip-lite container is never released; the other containers and the event-log logger are. Shutdown should release it too. A failed initialization must still surface its original error, not a new one raised during cleanup.

Shutdown in the snap-in already disposes `_productLiteContainer`, `_startupContext` and `_eventLogLogger` before calling `base.Shutdown()`. It uses null-conditional calls because, as the comment notes, initialization can fail before those fields are assigned. `_stripLiteContainer` is left out, so whatever it holds outlives the snap-in. I'll add a dispose call for it next to the others. I'm writing it without the null-conditional because I believe the field is assigned before anything in startup can fail. I still need to check that in the field's declaration or constructor. If it could be null on an early failure, cleanup would throw a `NullReferenceException` and hide the real error.

That edge case is what the test should pin down. Calling `AdminConsoleSnapin.Main` with the snap-in's assembly-qualified name should fail during startup with a `FileNotFoundException`, probably from a file it cannot find in the test environment. The test should check that this exact exception reaches the caller, not something raised by Shutdown.